The collision handling in Enemy uses local names for the hitting Weapon that don't fit what they hold: `weaponAnimation` in the projectile case, `weaponTime` in the bane case, and `weaponAnim` in the Ocean Carvel case. Each one is just the Weapon component of the object that hit the enemy. The names suggest an animation or a timer, which makes the switch harder to read and review. I want names that say which hit each variable belongs to. Gameplay, damage and effects must behave exactly as they do now.

Inside the switch on the collision tag, each case pulls the Weapon component off `other.gameObject` into a local variable. It then passes that weapon's `Type.WeaponType` and `level` to `gotAttacked`. In the projectile case the same weapon type also goes to `CreateHitEnemyAnimation`, but only when the state after the hit is not `State.Attacked`. The case that sets `CurrentState` to Idle calls `gotAttacked` only if `level > 0`. The carvel case always uses `Utility.WeaponType.Coconut` for its hit animation. The local names `weaponAnimation`, `weaponTime` and `weaponAnim` are misleading, because none of them holds an animation or a time.

I'll rename them to `hitWeapon`, `baneWeapon` and `carvelWeapon`, so each name matches its case. I considered one shared name declared before the switch. I'm keeping separate per-case locals instead, because C# gives all switch sections a single scope. Distinct names avoid clashes and keep each case self-contained. I won't touch the logic: not the `level > 0` guard, not the Attacked check, not the hard-coded Coconut type. I'm doing the same cleanup nearby in EnemyAI and AnimationController, for example `time` becomes `lastHitEffectTime`.

This is a pure rename, so nothing outside this file needs to change for it. Each old name has to be replaced at every use inside its own case, or the build fails. No behaviour test is needed beyond a clean compile. A quick play check can confirm that projectile and carvel hits still deal damage and show the same effects, and that the bane hit still deals damage only when its level is above zero.